Polygon and line styles in the KML we generate are written with a non-KML element name. This means Google Earth and other readers ignore the line colour and width. Exported documents should use the standard KML line style element so outlines render as configured and readers accept the file.

The polygon format string, fmtPoly, builds a Style with id "s". Inside that style it writes the outline colour in a GELineStyle element next to a proper PolyStyle. GELineStyle is our own class name and not a KML element, so it is probably leaking into the markup. A KML consumer skips the unknown element, and polygons lose their configured outline colour. The same mistake sits in the fmt string of the GELineStyle class, which also carries the width. The fix is to write LineStyle in both templates. I keep the class names because callers use them.

I leave the fixed id "s" and the culture-dependent width formatting alone, since the doc comments already note them. A test should build a document holding a placemark and a polygon with a LineColor. It should assert that the output contains a LineStyle inside Style "s", then feed the text back through KMLReader and check the names and geometry.